In the method that builds the confirm or acknowledge popup, a local variable holds a resource prefab path but is named as if it were an alert kind. That misleads readers. Rename it so the name says what it holds, and leave the method's behaviour unchanged.

In initAlertPopup, a ternary on pType picks one of two resource paths. For CONFIRM_ALERT it picks "Prefab/Refs/Shared/PopupConfermaCodyStyle", and otherwise "Prefab/Refs/Shared/AcknowledgeAlert". The result goes into a local called alertType, which Resources.Load then receives. The name makes it look like an enum or category value, but it is really a path string. Anyone extending the method could confuse it with pType itself. I'll rename it to prefabPath. This matches the other naming cleanups happening alongside it, such as indicatorWith becoming indicatorWidth and IncludetHeader becoming IncludeHeader.

The variable is local, so nothing outside the method depends on its name, and no callers need to change. The instantiation, the parenting to popupParent, the -zForward local offset and the GetComponent<PopupConferma> return all stay the same. There is no new behaviour to pin down with a test. At most, an existing check that both popup types still load their prefabs should keep passing unchanged.